On a counter-type terminal, loading staff crashes if the counter search found nothing, because the counter list is left null. Staff loading should instead go ahead with no counter restriction, so the survey screen still opens and lists staff on terminals with no counters.

When Config.GetInstance.Terminal.ClientType is ClientType.Counter, the staff lookup turns ListCounterCodes into an array of inventoryCode values and sets it on staffSCO.counterCodes before calling SearchStaff. initListCounter runs first, but if its search comes back empty it leaves ListCounterCodes null. The Select call then throws, and the staff list never loads. The comment above that block even says so.

I don't want to force an empty array, because that would probably match no staff at all. Skipping the counter branch would also lose the local SearchStaff path. A null check that passes null through fits better: Search treats no counters as no restriction, and I'm keeping that meaning. I still need to check that SearchStaff really treats a null counterCodes as no filter. A test should cover the null case and show it returns staff unfiltered without throwing. It should also show a non-null list still narrows staff to those counters.